During the tutorial, once the AI is hit by anything other than the player's body or attack trigger, it dashes and then ignores the normal tag handling for every later collision until it is re-enabled. Each collision should be handled on its own, so later hits still get their normal reaction.

In the collision handler, the tutorial branch makes the AI dash when the collider is neither `bodyCollider` nor `attackTrigger`. It sets `isCollisionProcessed` so the tag handling below skips that collision. The existing comment says the flag then stays true until `OnEnable`. The only reset to false sits at the end of a later block, probably the non-tutorial path, which the tutorial path doesn't reach. So one stray hit in the tutorial leaves the flag stuck. Every later collision skips the tag logic until the object is re-enabled.

The fix is to move the reset to false out of that block to the end of the handler, so it runs on every path. The flag still does its job inside a single call, where it keeps the tag handling from running after a dash, but it no longer carries over to the next collision. I'll reword the tutorial comment to match. The reset in `OnEnable` still needs a look; it is probably now redundant but harmless. A test should send two non-player collisions in a row in the tutorial and check that the second one reaches the tag handling. It should also check that a collision with the player's body or attack trigger does not cause a dash.